The turnover transfer and its SIE export need to name the transaction file's format. Today the external service list has no value for the Bellaren 2.0, CM Connect (ProgRegn11) or plain XML (BAS) formats. Without them the transfer screen cannot say which format it writes.

The external service enum in OPUS.DataAccess.Main.ExternalService currently ends at WebServiceCertificateLogin = 60. The transfer code asks for three formats by name. Bellaren 2.0 is the Bellaren web service that already exists, so I make Bellaren_20 an alias of BellarenEconomyWebService rather than a new value. That way anything that compares or stores the service number treats the two as the same service. CM Connect and plain XML (BAS) files go to no existing service, so they need new values. I give them the next free numbers, CM_Connect_ECO = 61 and XML_BAS = 62. Using the next numbers keeps the existing values stable in case they are stored.

The alias has one catch: ToString or Enum.GetName on that value may come back as either name. Anything that shows or parses the name probably needs a look. I also need to check that nothing maps 61 or 62 to an existing service row. A test should check that Bellaren_20 equals BellarenEconomyWebService, that the two new values are 61 and 62, and that every earlier value is unchanged.